The 520 calibration station's setup dialog lets the operator set instruments, ports and the HART serial file, but not the user and factory calibration files of the product chosen on the station. Each product keeps these under its own registry key, so changing them today means editing the registry by hand. Let the dialog show and edit both files for the currently selected product, with sensible defaults when none are stored yet. When no product is selected the fields should be unavailable. After OK, the station should use the new files straight away.

Today the dialog is built entirely from the static Settings table. It makes one label and one text box per row, fills each box from the registry under RegisterPath (FormCalibration520.Default.RegisterParameters), and falls back to the table's default. ButtonOK_Click writes every box back under the same key and sets "Init" to "true". Everything lives under one station key. The product's files, however, sit under a key of their own: RegisterPath with the product name appended. That is probably the key ReadDefaultFiles reads, but I still need to confirm it. So the table alone cannot express them, because their key depends on what ComboBoxProductSelect shows when the dialog opens.

I could put "UserFile" and "FactoryFile" straight into Settings, but then the load and save loops would read and write them under the station key, which is wrong. Building a second form or tab for them is more than this needs. Instead I'll keep a small second table, ProductFiles, and size the text box array to hold both tables. Helpers will map an index to the right table: IsProductFile, SettingName and KeyOf. The layout loop and the load/save loops then stay a single pass over values, and the name and key lookups change. KeyOf returns RegisterPath for station rows. For file rows it returns RegisterPath plus the product, or null when no product is chosen. Product reads SelectedIndex, not just Text, so an empty or typed-in combo text does not produce a bogus key.

Null is the edge case that shapes everything else. With no product selected, the file boxes have to be disabled and empty on load, and the save loop has to skip any row whose key is null. Otherwise the values would land under a key named after nothing. The "Init" flag still goes to RegisterPath either way.

Defaults matter because a product that has never had its files saved has nothing under its key. I'll fall back to ICT.CAL for the user file and FACTORY.CAL for the factory file, both in SingleInstance.TemProIIPath. This probably matches what the station assumes elsewhere when the values are missing, and I should check that against ReadDefaultFiles so the dialog doesn't show one path while the station uses another. Station rows keep their existing Settings defaults. Because the product's key is read when the dialog loads, the product chosen at that moment decides which files are shown. Since the file needs Path, I need to make sure System.IO is imported.

Saving alone does not update the station, which has already loaded the old files for the current product. After writing, if a product is selected, I'll call FormCalibration520.Default.ComboBoxProductSelect_SelectedIndexChanged with the combo box and EventArgs.Empty. That reuses the existing reload path instead of copying its logic here. The handler has to be reachable from this class, so I need to check its accessibility and make it public or internal if it isn't already. I also need to make sure that re-running it has no unwanted side effects, such as resetting other station state.

A test should pin down several behaviours. With a product selected, the file boxes should be enabled and filled from RegisterPath plus the product. With nothing stored there, they should default to the ICT.CAL and FACTORY.CAL paths. With no product selected, they should be disabled and empty, and OK should write nothing under a product key while still writing station settings and "Init". After OK with a product selected, the station should pick up the newly saved files. The label and text box names should now include the two file rows, and the OK and Cancel buttons should sit below them.